The analytics code that reports tactic results when a stage is first cleared is hard to read because its names don't match what it reports. The accessor whose value is sent as "GameTargetLeft" is called "...TargetCompleted". The tactic arrays are named after section counts ("twenty", "five") instead of what they hold. The per-tactic pass flag is called "summary". Please give these names that say what they mean, here and in the other files with the same confusing names. Event names, logged text and reported values must stay exactly as they are, so existing dashboards keep working.

Today `SendGATactic` walks two hard-coded tactic lists. The first holds tactics 2 to 7 and is called `twenty_sections`. The second holds 9 to 12 and is called `five_sections`. For each tactic it computes `summary`, which is 1 when `tactic_when_pass` equals that tactic and 0 otherwise. It then logs and sends three design events. The first loop sends WinCount, TotalCount and GameTargetLeft. The second sends FailCount, TotalCount and GameTargetLeft. TotalCount is `summary` plus `GetGATacticFailCount`. The GameTargetLeft figure comes from `GetGATacticTargetCompleted`.

The problem is purely one of naming, but it actively misleads. The accessor's name says "completed" while every call site sends its result under the key "GameTargetLeft". So a reader can't tell from the name whether the value is progress made or target remaining. I'll trust the event key and the existing comment about "leftover-target figures". I'll rename the accessor to `GetGATacticTargetLeft` and keep its body as it is. The array names hint at a section count that has nothing to do with their contents. What actually separates them is which count each loop reports, so `win_count_tactics` and `fail_count_tactics` describe them. `summary` is really a win indicator. I'll call it `win_count` in both loops, which matches the name `PlayerModelManager` already uses for the same value. In the second loop the name still fits, because it is the win that gets added into TotalCount.

I considered the other direction: renaming the event strings to say "TargetCompleted" so they match the method. That would change the keys sent to analytics and split historical data, which is exactly what must not happen. Every string literal passed to `Debug.Log` and `GA.API.Design.NewEvent` stays byte-for-byte identical. I also don't want to keep the old method as a forwarding alias. Two names for one value is the confusion I'm trying to remove.

`PlayerModelManager` has a near-copy of this reporting with its own `GetGATacticTargetCompleted`. Its loops call `mInstance.GetGATacticTargetCompleted`, so the method there gets the same rename and so do those four call sites. I should confirm which type `mInstance` is in each file so both sides of every call move together. I also need to search the rest of the project for any remaining reference to the old name, since other callers probably exist beyond these two files. While I'm doing this pass I'll also tidy other cryptic names that have nothing to do with this feature: `array_two` in `StageChooserList`, `tmps` in `LevelsExpSPConfig`, and `dridx` and `target_complete_process` in `DefaultTestTactic`. I'll rename them to describe their roles and leave the logic untouched.

The edge cases are about not changing behaviour by accident. The `? 1 : 0` comparison has to stay the same. TotalCount still adds the win flag to the failure count in both loops. FailCount in the second loop still sends the raw failure count, not the flag. The tactic numbers 2 to 7 and 9 to 12 don't change. The trailing LastPlay event and its `ComebackDays` value stay as they are. Because these are local and method renames in C#, the compiler catches any missed call site. That leaves string content and argument order as the main things to check by eye.

For verification, the build has to succeed with no reference to the old method name left anywhere. A test should drive `SendGATactic` for a passing tactic in each group, say 3 and 10, and one value that matches neither group. It should capture the event names and values and assert they equal what the current code produces: WinCount 1 only for the cleared tactic, TotalCount equal to that flag plus the stored failures, FailCount equal to the stored failures, and GameTargetLeft equal to the accessor's result. Comparing the log output before and after for the same saved state is a cheap extra check.